The audit buttons on a stock row (missing, expired, damaged, found, mark for recall, send to vendor for replacement) should each open the audit action page for the action the user pressed. Today they build the page from its old location and pass action values under old names. For recall and vendor replacement, those values don't line up with what the page checks. The action page now lives with the other content pages, and the action names have been made consistent. These buttons need to match so every action opens the right page with the right title and behaviour.

Each audit command in this view model awaits `App.Current.NavigateTo` with a new `Pages.StockAuditThingsActionPage`. It passes the warehouse, `SelectedAuditItem`, a `ThingAction`, and two booleans. Missing, expired, damaged and vendor replacement pass false/false. Found passes `SelectedAuditItem.NumberOfCartons > 0` as the chooser flag. Recall builds the page into a local and then navigates. The page derives its title by comparing `ActionToPerform` with the enum. Before its update it compared against `MarkForRecall` and `SentToVendorReplacement`. This view model, though, sent `MarkedForDebond` and `SendToVendorForReplacement`. So the recall and vendor-replacement pages probably fell through to the generic "Action" title. Recall-specific handling keyed on the action probably didn't trigger either.

The page now sits in `CynoRex.Core.Pages.Content`. It and the new action view model compare against `ReportedMissingByStaff`, `ReportedExpiredByStaff`, `ReportedDamagedByStaff`, `FoundSomeShit`, `MarkedForRecallByStaff` and `SentToVendorReplacementZoneByStaff`. `IsMarkForRecallPage` checks `MarkedForRecallByStaff`. The fix is to point every call at `Pages.Content.StockAuditThingsActionPage` and pass exactly those members. I could add a `using` for the namespace instead. I'll qualify inline, because the existing calls already qualify with `Pages.` and this keeps the edit local. I won't map the old names to the new ones in one place. The page, the action view model and this file should all share one set of members, so there is nothing left to translate.

The rest stays as it is. The can-execute predicates still require a non-zero `Quantity` or `NumberOfCartons` on the missing, expired and damaged commands. Found still has no predicate. The boolean arguments are unchanged. The odd local name `reasonicalminimimus` in the recall command is unclear but harmless, so I'll leave it. I should also search the rest of the project for anything still constructing the page from its old namespace or using the old enum names. Other view models, XAML and backend mappings of `ThingAction` are likely places. A renamed enum member could also change how it serializes if it is sent by name, so the wire format needs a look.

A test should open each command and assert two things: the navigated page is the `Pages.Content` type, and its view model's `ActionToPerform` is the expected member. It should check the titles "Missing", "Expired", "Damaged", "Found", "Mark For Recall" and "Sent To Vendor Replacement", with no fallback to "Action". It should check that `IsMarkForRecallPage` is true only for recall. It should also cover the found command with zero and positive carton counts.